Across the Olympus device layer, every disposal path releases its COM interfaces by calling the framework's release routine directly. This happens in device settings, recorder info, storage, audio control, HID, the device manager and enumeration. Release behaviour therefore cannot be adjusted, guarded or observed anywhere central. Any change to how these wrappers are let go means editing dozens of scattered spots, and they can drift apart. All of these releases should go through the project's shared client-side COM release routine. The existing null checks, field clearing and dispose ordering should stay as they are.

In this class's cleanup method, each settings interface field is handled the same way. These are basicGeneralSettingInterface, the playback, recording and display settings, the advanced settings, securitySettingIngerface, dictationSettingInterface, the worktype, author profile and folder property lists, and the function button and foot pedal settings. Each one is checked for null, passed to Marshal.ReleaseComObject, and then set to null. The same pattern appears in the recorder info, storage, audio control, HID, device manager and enumeration cleanup code. Some of those spell out the full System.Runtime.InteropServices.Marshal name and others rely on a using directive.

The problem is that release is hard-wired to the framework call at every site. If we need to tolerate objects that are not runtime-callable wrappers, log releases, or change how the reference count is dropped, there is no single place to do it. I want every site to call DrabeTia.Client.Shared.ComTypes.ReleaseComObject instead. I use the fully qualified name rather than adding a using directive. Many of these files probably already import System.Runtime.InteropServices, which has its own ComTypes namespace, so a bare ComTypes could resolve ambiguously or to the wrong thing. Qualifying it avoids that without touching the imports.

I am not restructuring the cleanup, for example into a loop over an array of fields or a generic helper that also nulls the field. The per-field null check and assignment stay exactly as they are, so double disposal still falls through the null checks and does nothing. The order of release also stays the same, which matters where comments say some interfaces are deliberately not released here. The shared routine should keep the single-decrement semantics of Marshal.ReleaseComObject rather than force a final release. Some of these wrappers may be shared with other owners, such as the olympusInterface mentioned in the menu info cleanup, and a final release would break them.

Beyond this file, every other Marshal.ReleaseComObject call in the Olympus code has to move as well. That includes the host enumeration cleanup, where CloseEnum must still run before the release, and the device manager teardown, where the Unadvise happens before the manager is released and nulled. Once the calls are gone, some files may no longer need their InteropServices using directive. I still need to check each one for other Marshal or interop use before removing anything.

A test should pin down a few things. Each device wrapper's Dispose or cleanup should release every non-null interface exactly once and leave the fields null. Calling cleanup a second time should neither throw nor release again. The shared routine itself should be covered for a genuine COM object, which it should release, and probably for a plain managed object, where the intended behaviour needs confirming. Where the fixtures allow it, a test should also confirm that the advise/unadvise and enum-close ordering around the releases is unchanged.